The popups still register click handlers through the old B_E event name holder, and they build CRM analytics calls from the separate CRMConstants class. Shared code is moving to InteractiveEvent for click events and to constants that live on CRM itself, so these call sites no longer line up with it. The road block popup, along with the shop and progress reward popups, should use the current names. Button clicks must still reach their handlers, and the paywall-invite event must still report the previous level number. Nothing the player sees should change.

In the road block popup, the buy, ask-friends and Facebook-connect buttons each call addEventListener with B_E.ON_CLICK. The close path after a Facebook ask sends a CRM event with CRMConstants.EVENT_NAME_GAMEPLAY, TYPE_PAYWALL and VALUE_PAYWALL_INVITED, and the last argument is levelIDToStart minus one. Click events now belong to InteractiveEvent, and the CRM names now sit on CRM as CATEGORY_GAMEPLAY, TYPE_PAYWALL and NAME_PAYWALL_INVITED. Code that keeps the old names goes out of step with the shared code, and probably stops compiling once the old holders are retired. The same rename is needed in SCShopPopup and ProgressRewardPopup. In ProgressRewardPopup, TYPE_PROGRESS becomes TYPE_REWARD_PROGRESS, and the star and boss values become NAME_10_STARS, NAME_25_STARS and NAME_BOSS.

I am renaming each call site directly. I am not keeping B_E or CRMConstants as aliases, because a second path to the same constants would let old usages creep back in. Each call keeps its argument order, the buttons are wired as before, and the level-minus-one value and the closePopup call stay as they are. I still need to confirm that the new CRM constants hold the same string values as the old ones, or at least values the analytics backend expects. If they differ, the paywall and reward reports would change without anyone noticing. A project-wide search for B_E and CRMConstants should then show whether any other popups or scripts still use them.

To test this, I would check that clicking each road block button still calls buyHandler, facebookAskClicked or facebookConnectClicked. I would also check that the Facebook-ask close path sends the gameplay/paywall event, named for the paywall invite, with the previous level id as its last field, and that the popup then closes.